When an L-shaped room's outline runs along its bounding rectangle in two pieces, those pieces meet the rectangle's edge at a corner that only one of the two outlines has. In that case the intersection with the rectangle comes out wrong, and so does the room's net area. The intersection should give the full shape, so that the rooms in stramien indeling 126 report correct gross and NEN 2580 net areas.

Right now SnijEnSplits takes the points from Snij and splits both polylines at each of them. Snij returns crossings but not the ends of overlapping stretches. Take an L whose top edge lies along its bounding rectangle's top edge. The rectangle has no vertex where the L's two collinear pieces meet, so the shared edge stays one segment on the rectangle and two on the L. GeefDoorsnede then can't pair coincident edges segment by segment. My fix is to also split at every vertex of each polyline that lies on the other, by passing both polylines' PolylijnPunten through SplitsSegment along with the crossings. This assumes SplitsSegment does nothing for a point that isn't on a segment interior, and that needs a check. I take a ToList snapshot first, because splitting changes the point lists while I iterate.

For tests, I want a geometry case where an L with vertices (4,2)…(3,2) inside its rectangle (0,0)–(4,6) intersects to area 22. I also want the 126 layout test to list the ground-floor rooms, the L-shaped one included, with matching gross and net areas: 1.7, 11.93, 0.85 and 42.52.